Reading the SMTP settings (mail server, user, password, recipients) from the app settings calls ToString on values that are already strings. This adds clutter with no purpose. The settings should be assigned directly, so the code reads cleanly and behaves exactly as it does now.

In this block, each of the four SMTP keys (SMTPMailServer, SMTPUser, SMTPPassword, SMTPRecipients) is read from ConfigurationSettings.AppSettings. Each value is checked against null, then ToString is called before it is stored in the matching m_ field. The AppSettings indexer already returns a string, so ToString on a string just returns the same instance. Behaviour does not change; the call is only noise. The null guard already keeps the call from throwing, so no failure path is lost by dropping it.

I keep the existing null checks rather than reworking the block. That means a missing key still leaves the field at its earlier value, probably a default set elsewhere. I also leave the obsolete ConfigurationSettings API alone and do not switch to ConfigurationManager, because that would widen the scope. The later Settings.config handling stays as it is. A test should confirm that configured values land unchanged in the fields and that absent keys leave the fields untouched.